In the tree control's column-count command handlers, the local variable holding the cast command parameter is named `isNumericTextBoxParameter`. The name reads like a boolean and ties the value to one particular UI widget, although it is just the parameter cast to `IValueCommandParameter`. Please rename it in both the can-execute and execute handlers so the code reads clearly. Behavior must stay exactly the same.

In `HandleCanSetColumnCount` and `HandleSetColumnCount`, the parameter is cast with `as IValueCommandParameter` and null-checked. After that the variable is only used to read or write `Value`: the can-execute path pushes the common field count from `TryGetCommonValue` into it, and the execute path unboxes it to int and calls `SetColumnCount` inside a transaction. The `is` prefix suggests a bool, and "NumericTextBox" names one specific UI control, even though the cast is to a general value parameter. I'm going with `valueParameter` because it matches the interface name and says what the variable holds.

I could swap the `as`/null-check for a pattern-matching `is` expression. That would change the shape of the code, though, and I want this to be a pure rename, so I'm keeping the existing structure. Every use of the variable is inside these two methods, so nothing else needs updating. Nothing observable changes. The `(int)` unbox still depends on the view model supplying an Int32, as the existing comment explains. Existing tests, if there are any, should pass unchanged. A useful check would confirm that the can-execute handler still fills in the common column count, and that executing the command still sets the column count on every selected tree control.